Saving or loading an option list under a prefix such as "calib" also touches unrelated options whose names merely start with the same text, such as "calibnow". Saving wipes them and loading may try to parse them as list items. Only the list's own items should be read and replaced. Other options must survive and stay out of the list.

Right now UpdateOptionsListWithPrefix deletes every row matching prefix + "%" before it writes the items. Its own comment admits this removes rows that are not list items. The old summary note warns that a prefix like "calib" hits "calibnow". SelectOptionsListWithPrefix has the matching problem on the read side. It passes the bare prefix to SelectOptionsWithPrefix, so any option whose name starts with the prefix is handed to parseFunc and added to the collection. That can raise a parse error or give wrong data.

List items probably carry a "#" right after the prefix; I still need to confirm where the item name is built in the write loop. If they do, anchoring both operations on prefix + "#" limits them to real list items. I prefer that to adding a parameter or changing the storage format, because existing stored lists keep their names and no caller has to change. The delete still clears every item of the list, so a shorter list leaves no stale entries. The outdated comment and summary note need rewording to match. A test should store "calibnow" next to a "calib" list, save a shorter list, and then check three things: "calibnow" is still there, no old items remain, and reading the list returns only the items.